On VR headsets, the garbage collection director almost never treats a frame as healthy, even when the game keeps up with the display. It should count a frame as having headroom whenever it kept pace with the refresh rate, so that adaptive collection actually runs during smooth gameplay.

Right now frameHasHeadroom asks for frameSeconds to be below targetFrameSeconds minus the slice budget (from GetAdaptiveGameplaySliceMicroseconds) minus frameSafetyMarginSeconds. At 90 Hz that is about 10.31 ms. The trouble is that Time.unscaledDeltaTime is the paced frame interval. The compositor holds each frame to the refresh period, so a frame that keeps up reports about 11.11 ms, not the time the CPU actually spent. Under that check, a frame that hits vsync is never healthy, and the headroom branch probably almost never runs.

I'll compare against the refresh period plus the margin, around 11.86 ms at 90 Hz. A frame that kept up passes, and a dropped frame at roughly twice the period fails. Subtracting the budget then has nothing to do with the check, so usedBudgetSeconds goes away. budgetMicroseconds is still computed, and I still need to check whether anything later uses it. Tests should cover three cases: a frame exactly at the period counts as healthy, one just above period plus margin does not, and a doubled frame does not.